When sharing a dish's feed post fails or is cancelled, the collect flow hangs. Whatever awaits the collect click never completes, and the next dish never gets a fresh wait. Collect should always finish and re-arm for the next dish, whether or not sharing succeeds.

Right now the collect handler turns off the collect button with SetCollectButtonState(false). If needToShare is set, it awaits _feedpostSharingCommand.ExecuteAsync, and only after that does it complete _collectClickedTcs and replace it with a new TaskCompletionSource. If ExecuteAsync throws or is cancelled, both of those steps are skipped. The awaiter of the current source waits forever, and no fresh source is created for the next dish. The button also stays disabled, so there is no way to retry.

I'll wrap the optional share in try/finally and move the completion and re-arm into the finally block. That keeps the ordering the comment asks for: the source completes only after sharing ends, but now on any outcome. The exception still propagates to the caller, because I don't want to swallow sharing errors here. How the caller handles that throw probably needs a look. A test should make ExecuteAsync fault and check two things: the old task completes, and _collectClickedTcs is a new, pending instance.